In the salary-income deduction rounding, the variable that holds the lower edge of each income band has a meaningless scratch name, tmpL3. Rename it so readers can see it marks where the band starts. The calculation must stay exactly the same.

In this branch, kyuyogaku is snapped down to a step within its band. The step width haba is 1000, 2000 or 4000, and the band's lower edge is 1619000, 1620000 or 1624000. The result is kyuyogaku minus the remainder of (kyuyogaku − edge) divided by haba. The name tmpL3 says nothing about that role, and it makes the formula harder to check against the published brackets. Calling it bandStart reads naturally next to haba and makes the offset-then-modulo step obvious.

This is purely a rename. The thresholds, widths, defaults (haba 1000, start 0 when no branch matches) and the kyuyogaku2 expression all stay as they are. The variable is local to this else block, so nothing else needs updating. I keep haba as it is to limit the scope. A test around band boundaries such as 1619999, 1620000, 1623999 and 1624000 would still pass unchanged.